The item reference form reads its configuration from the NewGlobalConstant holders (ConfInventoryIxdatix and ConfDefaultInfoIxdatix). Several other forms, including the packing list and finish-goods tracking forms, are moving to the settings kept on GlobalConstant. If the two sources disagree, this form can behave differently from the rest of the application. It could show or hide the tracking ID, job item or parameter columns differently, round quantities to other decimals, format dates differently, or query a different job-work default item. The form should take all of these settings from the same GlobalConstant-based configuration as the other forms.

Today frmVchItemRef reads every configuration value from NewGlobalConstant. The date format comes from ConfDefaultInfoIxdatix.DateFormat and is assigned to txtDate before and after TextDateBefore is set. Everything else comes from ConfInventoryIxdatix. That covers the tracking ID column visibility through udtInvWorkOrderDet.ShowItemTrackingNo, and the job item column through the two job-work reference flags when Vchtype is 8 or 6. It also covers the ParameterDetails gate combined with the item's ParameterDet. The job-work default item codes are appended to the VchItemRef lookups for the job-work-in query and for RecTypeID 29, 59 and 55. The quantity, alt-qty and sub-qty decimals used when a grid cell is committed come from there too.

The problem is that these are separate holders from the ones on GlobalConstant. Neighbouring forms are being moved onto GlobalConstant.ConfInventoryVij, and FrmPendPackList's warning check is moving to GlobalConstant.ConfWarningVij. If this form keeps reading NewGlobalConstant, it depends on those objects staying loaded and in sync. Any drift shows up only here, as odd column visibility or rounding that nobody links to configuration. I want one source of truth per setting.

The simplest fix is a straight reference swap. I point each read at GlobalConstant.ConfInventoryVij or GlobalConstant.ConfDefaultInfoVij and keep the member paths exactly as they are: udtInvWorkOrderDet, udtInvJobworkInDet, udtInvJobworkOutDet, ParameterDetails, QtyDecimal, AltQtyDecimal and SubUnitDecimal. I considered copying values between the holders at load time, or adding a small accessor layer. Copying keeps two sources alive, and an accessor adds indirection for a form that only reads a handful of flags. Matching what the sibling forms do keeps the whole set uniform and easy to grep.

Before swapping, I need to confirm that the Vij structures on GlobalConstant expose the same members with the same types. That includes the nested udt members and EnableJobWorkIn_DefaultItem / EnableJobWorkOut_DefaultItem, which are concatenated straight into SQL. If any name or type differs, the swap either breaks the build or changes the query text. The logic around these reads does not change. The date format is still applied on both sides of TextDateBefore. The job item column is still shown for either flag only when Vchtype is 8 or 6. The same ItemCode condition is still built for RecTypeIDs 29, 59 and 55. Price and job charges still use a fixed 2 decimals. I also need to check that the GlobalConstant copies are populated before this form loads, probably at the same point the NewGlobalConstant ones were. Otherwise defaults such as a zero decimal count or a False flag would silently change rounding or hide columns.

This form is only one part of the move. I should search the project for remaining NewGlobalConstant.Conf* references, both the Ixdatix and the Vij variants. Forms that are only half migrated would reintroduce the same inconsistency. Once nothing reads them, the NewGlobalConstant holders can be reviewed for removal.

A test should set distinct values on the GlobalConstant configuration and open the form for each case. It should check that TrackID follows ShowItemTrackingNo and that the job item column appears only for voucher types 8 and 6 with one of the job-work flags on. It should also check that parameter columns depend on ParameterDetails and the item flag, and that entered quantities round to the configured main, alt and sub decimals. The VchItemRef lookups for RecTypeID 29, 59 and 55 should use the configured job-work-out default item. The date box should display in the configured format.